The garage payment tests skip the shop. They post the billing service's success or failure message straight to the garage, and the free-trial test sets the lent car by hand. So nothing shows that a player can buy a diamond pack, VIP level or car gift from its button on the right shop tab. Nothing shows that a refused payment gives nothing, or that the free-trial button lends the car only after a watched ad. The tests should go through those buttons, with the billing and ad services answering as a player's would.

Today the pay helper in these tests only calls MsgFacade.sendMsg with PaySuccess and a billing id, then runs the engine for half a second. The failure test sends PayFailed for id 4 and looks for "Toast(Pay Failed)" in the debug log. The free-trial test writes XGlobal.curFreeTrialCarIdx = 5 and expects raceNow(g, 2, 0) to load "LV3_01_Night". Each of these starts at the garage's message handler. A missing button, a wrong tab, or a shop dialog that never calls the billing service would all go unnoticed, and so would a free-trial button that lends the car without an ad.

The shop now gets a buy handler that asks RiseSdk to pay a billing id and turns the answer into PaySuccess or PayFailed. GarageExample builds a Btn-Buy node for each id under Diamond, CarGift or Vip, and callHandler can reach a handler on the dialog that holds the button. So pay should take the GarageScene and walk the player's path. It opens the shop with ShowShopDlg on the tab that holds the id: tab 1 for ids above 10 (77, 88), tab 2 for ids above 6 (7 to 10), and tab 0 for the rest. It tells the test billing service to pay the next request with payNext. It calls "buy <id>" through callHandler, asserting null so the call fails when the button is not on screen, and then runs the engine. I thought about keeping the direct message as a shortcut, but then the tests would go on proving only the handler and not the button. Every caller of pay has to pass g: the diamond packs, the VIP sequence and the car gifts.

The failure case is a different test now. It opens the shop through "commonClick BtnShop" and presses "buy 4" without setting payNext, so the billing service refuses. Diamonds must stay as they were, hasFreeAd must stay false, and the log must carry "TrackEvent(FailedBilling, BillingId, 4, 0)" and no "Abnormal". The toast assertion no longer applies, because the refusal now surfaces as that tracking event. In the same test, a later pay(g, 4) must add 300 diamonds and log "UM_bonus(Gold, 150000, 1, 1)". That shows a refused attempt does not spoil the next purchase of the same pack, and it is why I rename the test after what the buy button gives.

To use GarageTests.click from this class, I make it internal. Its body stays the same: it asserts the handler is reachable and runs the engine for a second.

For the free trial, CarSaleDlg now remembers the car on sale and lends it through XGlobal.showRewardAd, and the garage maps onGetFreeTrialCar to Btn-FreeTrial. The test should show that level 3's race needs range C. So raceNow(g, 2, 0) returns null when the Thunder (car 5) is not owned, and the sale dialog presumably offers it. Clicking onGetFreeTrialCar with no rewarded ad available must load no scene and leave curFreeTrialCarIdx at -1. After RiseSdk.Instance.rewardAd is set to true, the same click must load "LV3_01_Night" with curCarIdx at 5. The trial index should then be back at -1, so the loan covers one race only. I still need to check that the remaining assertions in that test, after the race, still hold once the race starts from the ad callback and not from raceNow.

The edge cases I want pinned down are these: a button that is off screen makes callHandler fail, a billing refusal gives nothing, the ad gate holds when no ad is available, and the VIP level caps at the last entry of vipSet after repeated 77 payments.